This master panel still casts its first valid node to the older AlberoMCBase type, while the master sub-panels now work through TelriTo. The panel should use the same node type as those sub-panels, so it binds to the same device model and builds correctly.

The constructor takes the first valid node from _NodeList and hard-casts it to AlberoMCBase. It keeps that node for the life of the panel. InitSVIDs runs only when the node is non-null, because it uses node without checking. The new load and analog input sub-panels cast the same first node to TelriTo from PelmeFen. I want this panel to hold the same type, so I change the cast. Every member InitSVIDs uses on node also has to exist on TelriTo, and that still needs a check. The null path stays as it is. Because the cast is a hard cast, a valid node that is not a TelriTo will throw instead of leaving the panel unbound.

Importing PelmeFen probably brings in a second FormId. To keep FormFactory unambiguous, I qualify its parameter as TELTANEX.VALRIBEX.Storage.FormId. This keeps the existing override signature, and I do not need an alias. Tests should cover three cases. A list with a valid node binds its SVIDs. A list with no valid node opens the panel with nothing bound. FormFactory still returns AlberoMCHMasterFormManager's proxy built over the same node list.